Two camera bugs need fixing. Restarting a camera animation partway through fires the new completion callback too early, because the old end-of-animation wait is still running. A non-primary camera slot whose camera was removed makes the per-frame transfer to Unity throw. Both should behave sensibly, and tests should cover them.

In CCameraAnimation, StartAnim stops and replays the animation, then starts WaitForAnimEnd by passing the enumerator that calling it returns. Nothing cancels a wait started by an earlier call. If StartAnim runs again halfway, the first coroutine is still pending and runs out on the old clip's schedule, so the new callback can fire early. To cancel a coroutine I need a handle or its name. Starting and stopping it by the string name "WaitForAnimEnd" is the simplest way, and it needs no stored field. Then only the latest start calls back, one clip length after it began. The test starts "Swoop", runs 0.5, restarts with a callback that adds 10, and runs 0.6. Neither callback should have fired yet, so the count should still be 1. After another 0.5 the count should be 11.

In CCameraManager.TransferToUnity, only slot 0 is checked for a null m_currCamera. The loop then reads m_currCamera.m_bExplicitRotation on every slot, so a slot emptied by RemoveCamera throws. I'll skip slots with no current camera and update the comment. A slot missing its Unity camera still throws, and that stays out of scope. The test removes the ShipOverview fixed camera and calls FixedFrame, which probably reaches TransferToUnity. The frame must complete without throwing.